When generating a PDF report from the equipment summary screen fails, for example because the reports folder can't be created, the spinner just disappears and nothing tells the user. The failure only reaches the log. The user should see a message explaining what went wrong.

Today the background task that writes the report catches the exception, logs it, hides the progress spinner through the dispatcher, and then rethrows. Nothing awaits that task, so the rethrow only leaves a faulted task that no one observes. From the user's side, tapping the report menu item produces a spinner that vanishes with no outcome. Surfacing the fault at some awaiting caller would mean changing how the menu starts this fire-and-forget work. The simpler fix is to report the error inside the catch itself. After hiding the spinner, I call dialogService.ShowMessage with ex.Message on the dispatcher and drop the rethrow. The order matters: the spinner has to be hidden before the dialog opens, so it isn't left showing behind it.

A test should force a real write failure and check that a dialog appears. I can do this by putting a plain file named "Reports" in the cache directory where the reports folder should go. I then trigger menu_report and wait until the dialog text mentions "Reports". This relies on the exception message naming the path, which is probably true for the IO error thrown here.